The warning panel logic in LevelManager declares a local Canvas named Panel in each of its four branches, fetches it with GetComponent<Canvas>, and never uses it. This is dead code that triggers unused-variable warnings and adds pointless lookups. It should go, and the panel should behave exactly as it does now.

In the health check and the time check, each branch declares a local Canvas Panel from Canvases[5].GetComponent<Canvas>(). It then toggles Canvases[5].enabled directly and never reads the local. The branches turn the panel on when playerH is at most 20 and above 15, and off when it is above 20. For timeRemaining, the bounds are at most 15 and above 10 for on, and above 15 for off. The locals do nothing but cost a component lookup on every pass and produce compiler warnings. I'll delete the four declarations and leave the enabled assignments and their conditions exactly as they are.

One alternative is to cache the Canvas in a field. That isn't needed, because Canvases[5] already exposes enabled, and the code relies on that directly. A lookup returning null would not have affected the toggle, since the result was never used. The same cleanup of unused GetComponent and FindObjectOfType results is being applied in the other scripts. Behaviour must not change. A test should check that the panel's enabled state still follows the same health and time bands, and that it stays unchanged outside them.